INIAccess reads and writes its INI files through the kernel32 profile functions, so INI handling depends on the Windows API. We want the class to do this work itself in managed code, with nothing native. The callers of INIRead and the write helpers must keep working exactly as before. That means the same section and key semantics, matched without regard to case. A null key still deletes a section and a null value still deletes a key. Name lists still come back null‑separated, and the default value is still used when a key is missing.

Today the class declares WritePrivateProfileStringW and GetPrivateProfileStringW from kernel32 with Declare Unicode. The summary above them spells out the contract the rest of the class relies on. When writing, a null value deletes the key and a null key deletes the section. When reading, a null key lists the key names and a null section lists the section names. The read call fills a caller-supplied buffer passed ByVal and returns the character count, so the caller probably trims the buffer to that count. That is the whole native surface, and it is what I need to replace.

I keep the same two names and argument lists as private shared functions, so INIRead and the other wrappers barely notice. The one signature change is lpReturnedString, which becomes ByRef. A managed function cannot write into a preallocated string the way the native call did, so it hands back a new string instead. The return value stays the length, and that string is never longer than nSize − 1. A caller that passes a padded buffer and takes the first n characters should still get the right text. I still need to check each call site in INIRead to confirm it uses the result that way and not some other way.

The write side reads every line with Encoding.Default, or starts from an empty list if the file is missing. It finds the section header by comparing the trimmed line to "[section]" without case, and treats the section as ending at the next line that starts with "[" or at the end of the file. A null key removes the header and its whole body. A null value removes the matching key line. An existing key gets rewritten as key=value. A new key goes into an existing section just after its last non-blank line, so trailing blank separators stay in place. A missing section is appended with its key. The write is wrapped so that it returns 1 on success and 0 on failure, mirroring the API's nonzero and zero results.

The read side makes one pass. It tracks the current section and collects section names when the section is null, or key names for the section when the key is null. Otherwise it takes the first matching key's value, trimmed. It falls back to lpDefault, or an empty string if that is null. Each name in a list ends with a null character, the way the API delimits names. Lines before the first header never match because the current section starts as Nothing. A key line is found by its first "=", so values may contain "=" themselves. I also guard against nSize being zero or negative when I truncate.

Some details need a look elsewhere. The file needs System.IO and LINQ's Select available, so I should check the imports. Anything that splits the name lists on vbNullChar should still behave, but it needs checking. The text encoding moves from whatever the native W functions did to the system ANSI code page, so existing INI files with non-ASCII text are worth checking.

Tests should cover reading a value with a section and key in different case, and getting the default for a missing key, a missing section, and a missing file. They should check the section and key name lists and their null separators, and truncation at nSize − 1. On the write side, they should cover a new key in an existing section placed before trailing blanks, a new section appended, replacing a key, and deleting a key and a whole section. A value containing "=" should round-trip, and a failed write should return 0.